The startup code that copies registry settings under the SynoRel Pen Manager key uses unclear local names. Its exception variables are numbered ex2, ex3 and ex4, and the language value read from the HKEY_LOCAL_MACHINE key is held in a variable called text. This makes the code harder to read next to the rest of the project, which is being tidied to use descriptive names. Rename these locals so the code reads clearly. Registry reads and writes, trace messages and error handling must behave exactly as they do today.

This block runs at startup. It writes "0" to TimeMiviTiaRun under the current-user key. It then reads Language from the local-machine key, turns a null into an empty string, and copies the result to the current-user key. Each of these two steps has its own try/catch. An outer catch wraps everything, including the SaveLog check and the StartBTPenServiceWatcher call. All three catches write "check registry exception: " plus the message to Trace. The names ex2, ex3, ex4 and text say nothing about what they hold. Elsewhere the project is moving to clearer names, such as registryPath and GetRegistryValue, so this block should follow.

I'll rename text to language, since that is exactly what it carries. I'll give all three exception variables the single name ex. That is legal in C# here: each catch variable is scoped to its own catch block. The two inner catches are siblings. The outer catch sits after its try block, not around the inner ones, so nothing conflicts. The one thing to check is that no enclosing scope above these lines already declares an ex. If one does, the compiler reports an error and I'd pick another name. I'm keeping the code structure as it is, because this change is meant to be naming only.

Behaviour must not change. The registry paths, value names, default values, value kinds and message strings all stay the same. A quick check is that the block still compiles, and that startup still copies Language to the current-user key, including the empty-string fallback when the value is missing.